When a print job's target measurements are repositioned, the code that works out the column count and the number of rows fails whenever a measurement has no print measurement metadata attached. Instead of finishing, it stops with a null reference error, so the whole job sequence cannot be processed. Measurements without position metadata should be tolerated. They should simply not contribute a position. If no measurement has a position, the column and row counts should fall back the same way they already do when the positions give no width.

Right now, for a JobSequenceMetaDataPrint, the method reads XCoord and YCoord straight from i.GetMetaDataAs<JobMeasurementMetaDataPrint>() in three places: the initial maxXCoord, the single-row check, and the final rowsCount. If GetMetaDataAs returns null for any measurement, which it probably does when the metadata is missing or of another type, the property access throws. The empty-list guard above these lines only covers a list with no items. It does nothing for items without metadata.

I'll use null-conditional access so each projection yields nullable coordinates. LINQ's Max on nullable ints skips nulls and returns null when every value is null, so it also doesn't throw on an empty sequence. That makes the old comment about Max throwing inaccurate, and I'll trim it while keeping the early return. Each null result then needs a default that matches the existing logic. For X I'll coalesce to -1, so maxXCoord becomes 0 and falls into the existing branch that treats every measurement as its own column. For Y I'll coalesce to 0, so the single-row check passes and maxXCoord becomes the measurement count. The same default of 0 in rowsCount gives one row. I prefer this to filtering out measurements without metadata before counting. Filtering would change targetMeasurements.Count semantics in the single-row case, and the positioner still receives every item.

The positioner and GetMetaDataAs itself still need a look. If the positioner assumes metadata is present, it may fail later anyway. Tests should cover three cases: a mix of measurements with and without metadata, where the maxima come only from those present; all measurements without metadata, which should give the fallback column count and NumberOfRows of 1; and the unchanged behaviour for fully populated lists.